Two problems in the data layer for forms and documents. First, after a new document row is inserted, the number handed back to the caller is not reliably that row's own ID: when other users insert at the same moment, it can belong to someone else's row. Second, the method that updates the IPE record saves an unset delivery date as a real date instead of as empty, unlike the method that creates IPE records. Both should return and store the correct values.

Right now, after the insert runs, a second command on the database reads "select max(num_seq_docm) from TFREDOCM". That gives the table-wide maximum, not the number produced by this insert. If another session inserts in between, or if keys are not strictly increasing, the caller gets the wrong sequence number. I'll switch that query to "Select @@Identity", which returns the last identity value generated on the connection that just did the insert. SCOPE_IDENTITY() would be tighter if a trigger on TFREDOCM inserts into another identity table, and that is worth checking. A single statement with an OUTPUT clause would also work, but it would change the shape of the insert command. The existing conversion stays: the scalar goes to text and is then parsed with int.Parse using Idioma.Cultura. So if @@Identity comes back null, for example because the command did not run on the same connection, the caller now gets an exception. I need to confirm the wrapper reuses the connection between the two commands.

In the update path further down, @DataEntrega is sent as ipe.DataEntrega with no check. An unset date is DateTime.MinValue, which SQL Server datetime cannot hold, so it either fails or stores a sentinel value. I'll apply the rule SalvarIpe already uses: send null when the value equals MinValue. Tests should cover two cases: concurrent inserts each get their own ID back, and an update with a MinValue date stores NULL.